The MenuManager class is cluttered with throwaway local variables. Several of them exist only to alias a field just before passing it to Destroy. Others capture the return value of a window-loading call and then never use it. These unused locals make the compiler warn about variables that are assigned but never used. They add noise when reading the teardown paths for panels, windows, HUDs, labels, the reconnect window and the hero preview stage. I want the class tidied so those warnings go away and the code reads directly. Runtime behaviour must not change in any way.

MenuManager has many teardown paths that share one shape. Each checks a flag or a null, copies a field such as heroPreviewStage, curUIPanel, curUIWindow, curUIHUD, reconnectWindow or curTextLabel into a local, calls Destroy on that local, and then usually clears the field or calls Resources.UnloadUnusedAssets. Separately, several Display methods store the GameObject returned by _LoadNewUIWindow into a local that nothing reads afterwards: DisplayIAPWin_Energy, DisplayGameCenterFailWindow, DisplayTutorialStartWindow, DisplayTutorialRoundStartWindow and DisplayExpansionDownloadNotificationWindow.

The locals in the Destroy paths are not technically unused, because they are read once. Still, they add nothing. Destroy takes the object reference at the moment of the call, and the field is only nulled on the following line where it is nulled at all. Passing the field directly is therefore identical. In the hero preview stage branches the local is a HeroPreviewStage and the call goes through .gameObject, so the direct form is Destroy(heroPreviewStage.gameObject). heroPreviewStage is set to null right after in both places. That ordering must stay, or the call would dereference null.

The _LoadNewUIWindow locals are the ones that actually trigger "assigned but never used" warnings. I'll call the method as a plain statement and drop the assignment. The method still returns its GameObject, and other callers may rely on that, so its signature stays as it is. Making it void would be a wider change whose callers I'd need to check first.

I did consider wrapping the repeated destroy-and-unload pattern in a helper. That would add a new member and change the call structure, which is more than a cleanup that promises identical behaviour. Inlining keeps every site recognisably the same as before.

For edge cases, the guards around each Destroy stay untouched. These are isCharPreviewStageShowing, curUIWindow != null together with !pLoadAdditively, curUIHUD != null together with !pLoadAdditively, isReconnectShowing together with reconnectWindow != null, and isTextLabelShowing. The curUIPanel branch is guarded only by !pLoadAdditively, as before, and Unity's Destroy already tolerates a null object there, exactly as it did with the alias. In the text label path, CancelInvoke("HideTextLabel") still runs before the destroy. The comment about keeping the old panel's assets until a later unload still sits above the panel branch and stays accurate. The code after each Destroy stays where it is, including any field reset and the Resources.UnloadUnusedAssets call.

No other files need to change, since no signatures move. A test should confirm the class compiles without the unused-variable warnings. It should also confirm that each Display call still instantiates its named panel, and that showing a window, HUD or preview stage twice still destroys the previous instance and leaves the relevant field and showing flag in the same state as before.